The DXF reading code uses the same vague local name, `num`, for several unrelated things. In the polyline loop it holds a segment count. In the LWPOLYLINE parser it holds the vertex count read from the count group code. In the `Scancoord`, `ScancoordDecimal` and `Scanlayer` helpers it holds the group code just read from the file. Anyone reading or debugging the parser has to work out each time what `num` means. I want each of these locals renamed after what it actually holds, with no change in behaviour, so the parsing logic reads clearly.

The DXF reader walks the file as group code and value pairs. Over and over it reads a line into a string, parses it with `scanf_int`, and compares the result with an expected code. The `Scancoord`, `ScancoordDecimal` and `Scanlayer` helpers store that parsed integer in a local called `num`. The name says nothing, and it means different things in different places. That is the whole problem: nothing is broken, but the code is harder to follow than it needs to be.

Going through each use, I find three meanings. In the caller that loops over `P2DxfplineNew`, `num` is passed by ref next to the polygon, layer name and closed flag, so it is the count the routine hands back for the outline. `segmentCount` fits it. In the LWPOLYLINE block, `num` is filled only in the `LW_NUM_CODE` case, which is the vertex count. In that block it is assigned and never read afterwards, but I keep it and only rename it to `vertexCount`. Removing it would be a separate cleanup. In `Scancoord` (both overloads), `ScancoordDecimal` and `Scanlayer`, `num` is the group code last read. The loops run `while (num != code)`, or `!= 8` for the layer, and then check `num == code` once more. That variable becomes `readCode`, which makes those loops read as "skip pairs until the code we want turns up."

I considered a broader refactor, such as pulling the near-identical skip-until-code loop in these four helpers into one shared method. The repetition invites it, but it would change control flow and error returns. Those returns are `BAD_RETURN_VAL` in the double versions, `BAD_INT_RETURN_VAL` in the decimal version, and an empty string in `Scanlayer`. It would also mix a behaviour risk into what should be a mechanical rename. I am also not touching other unclear names like `str`, `str2` and `xx`. I am keeping the scope to `num`.

Because these are all method locals, or a local passed by ref, the rename is contained. No signature changes, and `P2DxfplineNew` keeps its parameter list. I do need every occurrence in each method to change together so nothing still refers to `num` and fails to compile. I also need to avoid shadowing or clashing with an existing local or field. `readCode`, `vertexCount` and `segmentCount` look unused in these scopes, but I should check the surrounding methods before finalising.

Initial values stay as they are. `Scanlayer` still starts its code at 99999. The first-overload `Scancoord` still reads the color when the code equals `COLOR_CODE`, now by comparing `readCode`. The two-pass loop in the caller keeps its `reset` handling: the first call with reset true reads and joins the ENTITIES section, and later calls hand out the stored outlines.

Since behaviour should be identical, the useful test is a regression check. Parse a small DXF containing an LWPOLYLINE with a layer, a color and a closed flag, plus a classic POLYLINE. Then assert that the coordinates, layer names, closed flags and colors come out the same as before the rename. Include a file where the wanted group code is preceded by other codes, so the skip loops in `Scancoord` and `Scanlayer` actually run. Also include a truncated file, so the bad-return paths are exercised.